When a node list-parameters request does not name a parameter property, it currently falls back to the parameter long name. It should fall back to translated texts, keeping node requests in line with the reworked ParameterProperty values the rest of the list-parameter messages now use.

Today NodeListParametersMessage sets ParameterProperty through a property initializer to ParameterProperty.ParameterLongName. Per its doc comment, the long constructor replaces that only when it receives a non-null property, so a null argument keeps the default. The bus-level list-parameter messages are moving from ParameterValue to Value at the same time. This suggests the ParameterProperty members are being reshaped, and the node default has to point at the member the node path should now resolve, TranslatedTexts. I change only the initializer and its comment. I leave the constructor's null-keeps-default rule alone, because callers probably rely on passing null to mean "use the default".

The edge case that matters is that null. Passing null must still yield TranslatedTexts and must never leave the property null. Other references to ParameterLongName or ParameterValue elsewhere in the project probably need a look, as do stale doc comments in the bus messages. A test should pin down three cases: the short constructor gives TranslatedTexts, the long constructor with a null property gives TranslatedTexts, and an explicit value still overrides the default.